The stop-capture confirmation in the GooseCap code builds its prompt from two locals named str0 and str1, and those names don't say which string is the message and which is the caption. Give them clear names so the MessageBox.Show call is easy to read and check. The prompt's behavior should stay exactly the same.

In the stop-capture path, the prompt text and the dialog caption go into locals called str0 and str1, which are then passed to MessageBox.Show along with YesNo buttons and Button2 as the default. Nothing is broken. The problem is that with those names a reader has to check the argument order to be sure the body and title aren't swapped. Renaming them to msg and title makes the call read like the signature. I'm keeping the locals rather than inlining the literals, because the message spans two lines and would make the call hard to read.

The strings themselves stay as they are, including the existing "recieved" typo, so what the user sees does not change. The CLOS/INIT auto-yes branch and the No-cancels path are also untouched. Both locals are scoped to this try block, so nothing else needs updating. No new test is needed beyond confirming that the build passes and the prompt still shows the same body and caption.